In the PDF image extraction, the code that decodes each embedded JPEG wraps its body in a bare pair of braces right after creating the MemoryStream, in both the first attempt and the one-byte-earlier retry. It reads like a `using` block whose keyword was lost, which suggests the stream gets disposed even though GDI+ needs it open for the bitmap's whole life. The code should read plainly, with no such block, and behave exactly as it does now.

Today, when a DCT stream is found, the code copies `length` bytes from `start` into `dct`, wraps them in a MemoryStream, and then opens an unnamed block. Inside it, it calls Image.FromStream, builds a PdfInfo with the bitmap and the "endstream" offset `i`, and adds it to `bmpList`. If that throws, the catch retries with `length + 1` bytes from `start - 1`, using the same bare-block shape. The braces do nothing. They only scope `bmp` and `pdfBmp`. Right next to the comment saying the stream stays open, they look like the remains of a `using (memorystream)`. Someone could "restore" that using and dispose the stream under a live Bitmap, which is exactly what the comment warns against.

I am going to drop the braces and keep the statements, with their comments, at the try level in both places. I am choosing this over turning them into a real `using`, or adding an explicit Dispose, because the stream must outlive the method. A comment alone would still leave the misleading shape in place.

Moving `bmp` and `pdfBmp` up one scope level could clash with a same-named local declared later in the same try block. I still need to check that it compiles cleanly. Runtime behaviour, the order of entries in `bmpList`, and the one-byte retry path all stay the same. A test should confirm that a PDF with JPEG images still yields bitmaps with the right `index` values. It should also confirm the bitmaps can still be drawn or saved after extraction returns, which shows the streams were not disposed. Ideally one case should need the `start - 1` retry.